When an item saves its placement, the local names describing the grid hierarchy are misleading. The item's parent is called mirrorTransformBase and the cell above it is called mirrorTransform. This makes the save logic hard to follow. The names should say what each transform actually is, with saving behaving exactly as before.

Right now the save path takes transform.parent and calls it mirrorTransformBase, then takes that object's parent and calls it mirrorTransform. The comment explains that the cell's sibling index gives x and its row's sibling index gives y. Going by that comment, the object called mirrorTransform is really the cell, and mirrorTransformBase is the item holding this component. Both names suggest a mirror and its base, which the hierarchy doesn't support. A reader has to work out which level is which before trusting the position, rotation and grid coordinates passed to SaveData.

I'll rename them to itemTransform and cellTransform. Position and rotation still come from the item. The grid coordinates still come from the cell's sibling index and its parent's sibling index. This is a rename only, so no behaviour changes and no callers are affected. It matches the other naming cleanups going in alongside it. A test should confirm that SaveData receives the same cell/row index pair and the same item pose as before.